In the screenshot code, the buffer that holds the frame after its stride padding is stripped is named `raw`. That reads as if it were the untouched source pixels, which it is not. It should carry a name that says it is the tightly packed copy, so readers don't mix it up with `pixels`. Screenshot output must stay exactly the same.

Right now the method copies each row of `pixels`, starting at `row * stride`, into a new buffer of `rowBytes * height` bytes, where `rowBytes` is `width * 4`. That drops the padding at the end of each row. The buffer then goes to `encoder.SetPixelData` as Bgra8 with alpha ignored. The trouble is only the name. `raw` suggests the unprocessed frame, but the unprocessed frame is `pixels`. The comment above the loop already calls the result tightly packed rows, so I'll rename the variable to match that wording. The new name goes in both places it's used: the `Buffer.BlockCopy` destination and the `SetPixelData` argument. I'll also put a blank line before `FlushAsync` so the encode step reads more easily.

This is a purely local rename. The copy loop, the sizes, the pixel format and the alpha mode all stay as they are, and nothing outside the method can refer to a local variable. A test should check that the saved screenshot is unchanged. When `stride` is larger than `width * 4`, the encoder should still get exactly `rowBytes * height` bytes with the padding removed.